The generated hook-event accessors in the On.HookEvents.Terraria namespace call into MonoMod's HookEndpointManager using a bare, namespace-relative name. If a namespace or type called MonoMod is reachable from where these files sit, for example a generated On.MonoMod namespace, that bare name can bind to the wrong thing and the hooks stop compiling. The accessors should always reach MonoMod's real HookEndpointManager, no matter what other namespaces exist, across every generated hook file. This keeps the generated code building when projects grow new namespaces, and it matches how these files already spell out their other references.

Each ctor event in this file has add and remove accessors. For the event args type and for its nested OriginalMethodDelegate, they call MonoMod.RuntimeDetour.HookGen.HookEndpointManager.Add or Remove with a hook_ctor delegate. They pass a ConstructorInfo found through GetConstructor, using NonPublic, Public and Instance binding flags and an explicit parameter-type array. The event args lookup passes an empty array. The delegate lookup passes object then nint. Most names on these lines are already rooted at global::, including the HookEvents types and System.Reflection.BindingFlags. The MonoMod reference is one exception.

The problem is how C# resolves that first identifier. The code sits inside namespace On.HookEvents.Terraria, so the compiler looks for MonoMod by walking outward through the enclosing namespaces before it reaches the global one. The On tree mirrors other namespaces. If hooks are ever generated for something under a MonoMod namespace, or anything else puts a MonoMod member into On or its children, the bare name probably binds there. HookEndpointManager then fails to resolve. A global:: prefix removes that lookup path entirely.

I could add a using alias at the top of each file, or rely on a using directive for MonoMod.RuntimeDetour.HookGen. An alias is still a name that has to resolve, and it spreads the fix across file headers instead of the call sites. The generated code already writes global:: on most of its other type references, so making the MonoMod call match that pattern is the smallest and most consistent change. It also keeps each accessor line self-contained.

Add and Remove have to be edited together. The surrounding comments stress that the remove lookup must match the add lookup exactly, or a detach won't find its hook. I'm only changing how HookEndpointManager is named. The generic argument, the GetConstructor call, the binding flags and the parameter arrays stay the same in both accessors, so attach and detach still target the same constructor. The same qualification is needed in every generated hook file. Some of them, such as the SetDefaults_ForNetId and GetBossHeadSpriteEffects files, use block-bodied accessors. Those files also spell the generic argument with a fully qualified hook_ctor path and write the parameter types as global::System.Object and global::System.IntPtr. Others use expression-bodied accessors like this one. Both shapes need the prefix. Any generator template that emits these lines probably needs the same edit so regeneration doesn't undo it. The unqualified Type in this file's array creation relies on its own resolution, which still needs a separate look.

A test should compile the generated hooks next to a deliberately conflicting namespace, such as one named MonoMod under On. It should confirm that the build still succeeds and that HookEndpointManager resolves to MonoMod.RuntimeDetour.HookGen. A runtime check should attach a handler to the event args ctor event and to OriginalMethodDelegate.ctor, then remove it. That confirms GetConstructor still returns a non-null constructor in both cases and that removal detaches the same hook that add attached.